In the check-in panel, two private fields that hold version numbers are named with the "lint" prefix, which this codebase uses for integers, yet both are doubles. The misleading names make the version arithmetic harder to read and review. They should follow the project's Hungarian-style conventions for a member-level double, with no change to behaviour.

The class keeps `lintCurrentVersion` and `lintMajorVersion` as `double` fields. When a file name and version string are both present, it computes the next major version by converting the current version to an Int32, adding one, and converting back to double. It then hands that value to `CheckInVersion.MajorVersion` alongside a minor version parsed from `lstrVersion`. The "l" prefix signals a local and "int" an integer, and neither is true. A reader could easily assume the rounding is already implied by the type, when the `Convert.ToInt32` call is doing that work. I'm renaming both to `mdblCurrentVersion` and `mdblMajorVersion` to match `moCurrentSite` and `mstrCurrentFolder` among the other members. This fits the same naming cleanup going on elsewhere, such as `lintLocalIndex` for an int loop counter and `ldrNewRow` for a DataRow.

This is a pure rename. Every reference in this class has to change together, and I still need to check that nothing outside it uses these names, although they are private. The arithmetic and the values passed to `CheckInVersion` stay the same. No new test is needed beyond confirming that the build succeeds and check-in still reports the same major version. `ldSelectedVersion` and the `lbln` booleans keep similar issues, but I'm leaving them alone here.